The AppVersion Edit page in the Admin area stops with a null reference when it renders without a model, for example when creating a new version. It should render with an empty content box instead. The view should also build without the unused tag-helper namespace import.

The compiled Edit view writes `model.Content` into the upgrade-content textarea. When the view renders with no model, that dereference throws and the whole page fails. A new-version form probably reaches this view with a null model. Adding a null-conditional, `model?.Content`, makes Razor's `Write` receive null, and that writes nothing, so the textarea simply comes out empty. I prefer this to forcing callers to always pass an instance, because other fields on the page may already tolerate a null model. Any other `model.` accesses in the file still need a look.

Separately, the `Cysano.NCubeUI.TagHelpers` using looks unused here now that the script and style tag helpers live in `Cysano.NCubeUI.TagHelpers.Public`. The OnlinTime view is dropping its unused Admin tag-helpers using as well. A test should render Edit with a null model and check that it returns an empty textarea rather than an exception.